In the block-transfer reassembly method, the statements inside the `lock (_lock)` block sit at the same indentation as the lock's braces. It reads as if the logic were outside the lock. I want the body indented correctly under the lock so the locked region is obvious at a glance. Behaviour must not change.

The method reassembles blocks per device. When `blockNo` is 1, it drops any stale entry for `deviceId`. If that block is also the last one, it returns the data at once. Otherwise it stores a new `DataNotificationGbtInfo` starting at block 1. For later blocks it looks up the entry and returns null if there is none. If the block number is not exactly `LastBlockNo + 1`, it discards the entry. Otherwise it appends to `Buffer`, and on the last block it removes the entry and returns the joined bytes. All of that already runs under `_lock`. The body is not indented under the lock, which makes the locked region hard to see and easy to misedit.

I'm keeping this a whitespace-only change: every statement, condition and return stays identical, just shifted one level in. I'm deliberately not touching the unclear parameter name `isLlast`, nor any of the sequencing logic. Renaming a parameter or restructuring the flow would mix a behavioural or API change into what should be a pure formatting fix, and callers could be affected. Nothing else needs to change. Existing tests of reassembly should pass unchanged: single-block messages, in-order multi-block messages, out-of-order blocks resetting state, and a restart at block 1 discarding the old buffer. No new test is needed.